The PeltaVik.Combine sources carry a lot of using directives for namespaces that nothing in the files uses. Some of those namespaces also clash with type names in Combine, such as BaseForm, Appearance and Environment. The clutter hides real dependencies and makes the code fragile to build. The import lists should name only what each file actually uses, and the code should still compile and behave as before.

This file imports ActiproSoftware.Products.SyntaxEditor, PeltaVik.Engines.Configuration, the ObjectBaseTreeExs NodeExtenders namespace, PeltaVik.Consts, PeltaVik.Extensions and PeltaVik.Combine.Forms. As far as I can tell, none of them is referenced in its body. I'll drop those six and keep the Infragistics, log4net, Packages, Stores, Documents and CYDEBEX imports, which are still needed. I could keep the imports and alias every clash instead, but that leaves the false dependencies in place, so I'd rather prune.

The risk runs the other way in the files that change with this one. Once an import goes, a short name may resolve differently or stop resolving. So other files need fully qualified names: Infragistics.Win.Appearance, System.Environment.NewLine, PeltaVik.UI.FormExs.FormSettings, and the designer's DockWithinContainerBaseType now pointing at PeltaVik.Combine.BaseForm. One removed nested SourceControlRefreshType enum probably means a shared definition is used elsewhere, and that needs a look. The test is a clean build with no new ambiguity errors, plus a smoke test that forms and the tree load as before.